Two builder methods each construct an object in a temporary local only to return it on the next line: one creates a MarketData bar, the other a chart TimeText. This is pure noise. Return the built objects directly, with identical field values and unchanged error handling.

Today the method that converts dataAna into a MarketData assigns the object initializer to tmpKData and then returns it. The chart-side method does the same with a TimeText local. Neither local is inspected, changed or logged between assignment and return, so it only adds a name to read past. The fix is to return the object initializer directly inside the existing try. I considered splitting the initializer into separate assignments, but that would spread the field mapping out rather than tighten it.

Behaviour must not change. The dateTime format "yyyyMMdd HH:mm:ss" has to stay exact, because createAttachKlineData reads it back by fixed character offsets. Prices still go through getRealPrice with defstockInfo. Any exception from getRealPrice or getTxtByKey still lands in the same catch block. A test should pin the formatted dateTime string and the converted prices for a known dataAna input.